The code generator can get the identifier of a named style entry only as a text string, optionally qualified by the style globals. Code that builds the language-model tree directly needs that same identifier as an expression, qualified or not, without parsing strings.

At present GetNamedObjectIdentifier builds the identifier from the canonical name. It puts a leading underscore in front where needed. When bQualified is set, it prefixes StyleGlobals and a dot, and it returns a plain string. The generation code is moving toward building statements and expressions through LanguageModelHelper and its builder. It builds things such as compound accesses, variable expressions and pragma conditions. So a string is awkward there. It would have to be concatenated and reparsed, or wrapped by hand at each call site.

I will add a sibling method that takes the helper. It reuses the string method unqualified, so the name rules, such as the underscore prefix, stay in one place. Unqualified, it returns a variable expression. Qualified, it returns a compound access with StyleGlobals on the left and the identifier on the right. I build the access structurally rather than parsing the dotted string. A test should check that both forms carry the same identifier text as the string method, including names that get the underscore prefix.